In the sizing/selection form, and in several other forms, control fields are declared by hand in the code-behind partial class. That is the file holding the event handlers such as txtVapourPressure2_KeyPress. These are text boxes, panels, docking tabs and the Calculate button. The form's designer partial probably declares these controls too, so declaring them here is at best redundant and at worst a clash. Each control field should be declared in exactly one place. The project should build cleanly, the forms should still open in the designer, and any code that reaches these controls from outside should keep compiling.

In frmSizingSelection, the partial class that holds the keypress handlers starts with a long block of field declarations. It covers txtOther2 through txtOther24, docTabSizing and docTabSelection, pnlService and pnlSelection, and the txtVapourPressure, txtLiquidGF, txtViscosity, txtCriticalPressure, txtFlowrate, txtTotalFlowrate and txtSpecificHeat families. It also holds a few fields ending in 5 (temperature and inlet/outlet pressure), btnCalculate, and a private isNegative flag. The access levels are mixed: some fields are private, some public and some protected internal. Controls like these are normally owned by the designer partial, which both declares and initialises them. Declaring them again in the logic partial of the same class gives duplicate members, or leaves two sources for one field. I want the logic partial to hold only logic.

I will delete the block from the code-behind rather than move it all into the designer file by hand. The designer regenerates its declarations, so anything declared outside it will drift or conflict again. The reverse approach has the same flaw: if I kept the declarations here and stripped them from the designer file, the designer would simply put them back. The catch is access level. txtOther21, btnCalculate, pnlService, the docking tabs and others are public or protected internal here, probably because other forms reach into them. I need to check that whichever declaration survives keeps at least that visibility. If it is narrower, I must widen it through the designer's Modifiers property, not by editing the file by hand.

isNegative is not a control, so it needs its own check. If the keypress handlers or any other code still read it, it must be declared somewhere else in the class before this block goes, or the build breaks. If nothing uses it, it simply goes away. The same pattern appears in the import form, frmPricing, frmSmartSelectMain and the actuator form, so they all get the same treatment. I also need to check that any fields they held that are not controls, such as IsDataLoading, sAttributeValues, iValveModelID and objActuator, are either unused or declared elsewhere.

To verify, the solution must compile with no duplicate-member or missing-member errors. Every form touched must open in the designer without losing controls. Each form must still run and behave the same: keypress validation on the vapour-pressure fields, the Calculate button and the docking tabs. Any code in another form that reads a public control such as pnlSelection or txtTotalFlowrate2 must still resolve it.